The private lookup helper that all the boxer getters use is called `HasCustomBoxer`. The name suggests a yes/no check, yet it returns the matching scenario custom boxer, or null. Callers read `.Value` fields off its result, and one caller adds `.HasValue` to turn it back into a boolean. Anyone reading the getters, or adding a new one, is misled about what the helper gives back. The helper should have a name that says it looks up and returns a boxer. Every caller should use it under that name, and behaviour should stay exactly as it is now.

Today `HasCustomBoxer(string boxerName)` returns a nullable `ScenarioCustomBoxer`. Its callers are `GetBoxerCustomPart`, `GetBoxerHairIndex`, `GetBoxerSkinColorIndex`, `GetBoxerGloveColorIndex`, `GetBoxerTrunksColorIndex`, `GetBoxerBootsColorIndex` and `GetBoxerCustomSprite`. Each one takes the result, checks it against null, and reads a field from `.Value`. A null result falls back to 0, or to null for the sprite. There is also a boolean method lower down that passes `opponents[0]` to the helper and returns `.HasValue`. That one reads as "has has value", which shows the name is wrong. A predicate name on something that returns a value invites people to treat it as a bool.

I am renaming it to `FindCustomBoxer`, which describes a lookup that may fail. I considered splitting it into a real bool `HasCustomBoxer` plus a separate getter. That would mean two lookups for each getter call, and the single boolean caller is already well served by `.HasValue`. A plain rename keeps every call path the same: the same try block inside the helper, and the same null fallbacks in each getter. The method is private, so every caller should be inside this class. I will still search the project for the old name before finishing, in case something reaches it through reflection or a string.

There are no new edge cases. Missing boxer names and the exception path inside the helper behave exactly as they did. If there are tests, they should confirm that an unknown name still returns 0 from each index getter and null from `GetBoxerCustomSprite`. They should also confirm that the opponent check still returns true when the first opponent has a custom entry and false when it does not.